The async calls that download user documents from the server are wrapped in a redundant `Task.FromResult(await ...)` pattern. It adds noise and a needless task allocation, and it obscures what is actually awaited. The code should await the server calls directly and behave the same.

Right now the sync routine awaits `DatabaseOperation.GetDocumentsWithIdsServer<Models.Users>("Users", allIds)`, wraps the already-obtained list in `Task.FromResult`, and awaits that again. The inner await does all the real work. The outer wrapper only allocates a completed task and unwraps it at once. The same idiom appears inside the server fetch loop around `GetDocumentSnapshotAsync<T>(Source.Server)`, and in its return of `GetElements(snapshots)`. There an async method wraps a synchronous result just to await it.

Awaiting the call directly gives the same value and the same exception propagation, so the timing `Debug.Print` lines and the later migration step see identical data. I also rename the unclear loop variable in the hymn increment code to `HymnId` for readability. A test should confirm that downloaded users, and a failing snapshot fetch, behave as before.